The routing matrix section view model never gets its two child matrices: the listeners and talkers matrix properties are get-only and nothing sets them, so they stay null. Changing the selected talker or listeners, hiding the talkers matrix, or navigating to either routing tab therefore hits a null matrix instead of reaching it. The selected-listeners list also starts out null. The section should receive both matrices when it is built and start with an empty listener selection. The property names should also drop the redundant "ViewModel" suffix, becoming ListenersMatrix and TalkersMatrix, in both the class and its interface.

Right now the section view model declares ListenersMatrixViewModel and TalkersMatrixViewModel as get-only auto-properties, and no constructor in the class assigns them. Every partial change hook forwards straight into one of them. OnShowTalkersChanged calls NotifyViewModelInvisible when the flag turns false. OnSelectedTalkerChanged, OnSelectedListenersChanged and OnSelectedSelectionGroupChanged push the new value onto the matching matrix. ProcessNavigation sends RoutingTabTalkers requests to the talkers matrix and RoutingTabListeners requests to the listeners matrix. With both properties null, any of these paths would throw. The _selectedListeners backing field is also never initialised, so anything that reads SelectedListeners gets null, even though the type says a list.

The natural fix is constructor injection of IListenersRoutingMatrixViewModel and ITalkersRoutingMatrixViewModel. The properties stay get-only and are fixed for the section's lifetime, and the container supplies the matrices. I prefer this to settable properties or creating the matrices inside the section. The listeners matrix now takes a long list of services in its own constructor, so building it locally would drag all of those dependencies into the section. In the same constructor I set _selectedListeners to an empty collection. I assign the field rather than the property on purpose, so that OnSelectedListenersChanged does not fire against a half-built object. The listeners matrix probably already starts with its own empty SelectedDevices, so skipping that first push should lose nothing, but that needs a check.

The rename to ListenersMatrix and TalkersMatrix has to happen in IRoutingMatrixSectionViewModel as well, because the class implements it. Every consumer of the old names needs a look: XAML bindings, code-behind and tests. A missed binding would fail silently at runtime, not at compile time. The DI registrations also need checking so that both matrix interfaces resolve wherever the section is constructed.

Tests should build the section with substitute matrices and check several things. SelectedListeners starts empty and not null. Setting SelectedTalker, SelectedListeners and SelectedSelectionGroup reaches the right matrix. Setting ShowTalkers to false calls NotifyViewModelInvisible once, and setting it to true calls nothing. Navigation to each routing tab reaches only its own matrix, and any other place reaches neither.